The TimeLine properties DefaultGroupInterval, DefaultGroupFormatMode and CompareTarget translate between the public enums and the base-layer values through a separate converter, DataEnumConverter. The rest of the TimeLine classes are moving to one shared set of conversion helpers in the data layer. These three properties should go through those same helpers so every enum mapping has one source. Their get and set behaviour should stay the same.

Right now each of the three properties calls DataEnumConverter.Convert in both directions: BaseGroupInterval, BaseGroupFormatMode and BaseCompareTarget on one side, and the public GroupInterval, FormatMode and FieldCompareTarget on the other. Across the TimeLine code the same kind of mapping is being moved onto named methods on Data.PRIREREL. TimeLineGroup, the field class and the filter and format conditions all switch to ConvertToSortOrder, ConvertToFormatMode, ConvertToGroupInterval, ConvertToConditionOperator and ConvertToAggregateFunction. The name PRIREREL is unclear, but it is where the other callers point, so I use it too. I am not adding a wrapper here that would just become a second converter.

The group interval and format mode calls map one to one onto the overloads TimeLineGroup uses. CompareTarget is different: the getter needs ConvertToFieldCompareTarget and the setter needs ConvertToCompareTarget. I need to check that both overloads exist with those names and that they are inverses. A test should set each public enum value on these three properties and read it back unchanged, including the default values. It should also cover every member of FieldCompareTarget, because that pair of methods has different names. Whether DataEnumConverter still has any callers needs a look afterwards.